For FT-857 and FT-897 radios, the check that reads the radio's status to decide whether it is transmitting does not work. The program sends the wrong CAT command and reports a meaningless result. The status should be read correctly so transmit state is reported reliably for these models.

For the FT-857/FT-897 case, the code sends a five-byte CAT frame with opcode &H07 and reads back one byte. It then returns True when bit &H80 of that byte is set. That bit test makes sense only if the reply is the transmit-status byte. In the Yaesu CAT set for these radios, the TX status read is opcode &HF7, and &H07 is probably not a status read at all. So we likely get an unrelated reply or no useful byte, and the PTT result is wrong.

The fix is to change the opcode to &HF7 and leave the rest alone: the four zero parameter bytes, the one-byte read length, and the &H80 test. The neighbouring FT-1000 branch, with &HFA and a five-byte read, is a separate protocol and stays unchanged. If there are other FT-857/897 status reads elsewhere, they still need a look. A test should check that the frame ends in &HF7, and that a reply with bit 7 set returns True while one with it clear returns False.